The vehicle sort popup in Browse Vehicle does not work. The view model gets none of its services, so its exception handler and popup service are never set. Its commands for picking a sort option and applying it are never created. Users should be able to pick a sort order and apply it, and any errors should reach the app's usual exception handling.

PickVehicleSortPopupViewModel declares readonly `_exceptionHandler` and `_popUpService` fields, but nothing assigns them. `ChangeSelectedSortByCommand` and `ApplyCommand` are never built, so the bound buttons have nothing behind them. `Exceptions` is also never routed anywhere. The sibling popups (car type, transmission types) are in the same state, so I'm fixing them the same way. I'm giving this one a constructor that takes `INavigationService`, `ICultureManager`, `IExceptionHandler` and `IPopUpService`, passes the first two to the base, and stores the other two.

I'm following the pattern the sibling popups use rather than inventing another. `ChangeSelectedSortByCommand` is a plain `ReactiveCommand.Create` over `ExecuteChangeSelectedSortByCommand`. `ApplyCommand` is built with `ReactiveHelpers.CreateCommandFromTask`, gated on `NoCommandsIsExecuting` and reporting into `Exceptions`. That means apply can't fire while another command runs, and a failure in it reaches the handler instead of escaping. `Exceptions` subscribes to `exceptionHandler.Handle` and is disposed with `Disposal`. This needs the usings for `ICultureManager`, `ReactiveHelpers` and `DisposeWith`. I should confirm the DI container supplies all four services. A test should resolve the view model, check that both commands exist, check that apply can't execute while another command is running, and check that an exception thrown during apply reaches the handler.